The Key, Identifier and Name list-view columns get their starting widths (90, 105 and 120) from literals copied into many pages, dialogs and controls. These should come from one shared place, so that a later change happens once and every list stays consistent.

Right now the constructor of PagePositionProperties sets the incompatible and acquiescing key columns to 90 and the identifier columns to 105, after InitializeComponent, so they override the designer. The same pair appears in many other constructors, and name columns repeatedly get 120. Nothing ties these copies together, so a new page or a tweak can easily drift. I'll add shared constants to UiUtils, which already holds UI helpers such as LoadImageList_Context: ColumnWidth_Key, ColumnWidth_Identifier and ColumnWidth_Name. Each of these standard columns will use them in place of the literal.

I'll only touch columns that really are key, identifier or name columns. Columns like chIncompatibleResisting at 75, the speaker and nickname columns at 120, and chDocumentSourceId at 105 keep their own literals even where the number matches. A shared name would imply a link that isn't there. The assignments still run after InitializeComponent, and one control notes that DPI scaling happens later in SetUp, so that order must stay. To keep behaviour the same, the constants must equal 90, 105 and 120. A test should pin that down, or at least check a few constructed pages for those widths.